When an individual query returns an invalid format, the error message built in the catch blocks should contain the query definition as readable text. Today that relies on implicit concatenation, whose result is unclear. The text matters because it is the main diagnostic in logs.

Both catch blocks, one returning Result<bool> and one returning Result<Dictionary<int, bool>>, build the message by appending queryCommandDefinition to an interpolated string. They then pass it to WrapOrLog alongside the exception. I can't tell from these lines what type queryCommandDefinition has. If it is an ordinary object, the string + operator already calls ToString. But this project's Query type converts implicitly from a string literal and defines its own + operator. So if the definition is a Query, or something similar, the compiler probably binds to that operator instead of plain string concatenation. The message would then come out of a Query-to-string conversion and not the readable text I expect.

Calling ToString() explicitly forces a string operand, so ordinary string concatenation runs and the result no longer depends on operator overloads. I'm leaving the message text and the Result values as they are. If queryCommandDefinition can be null here, ToString() would throw inside the catch block. I still need to check that. A test should trigger the invalid-format path for both methods and assert that the logged or wrapped message ends with the definition's ToString() text.